The sync-data model no longer builds against the current database mapper. The platform names used to choose a database adapter, the data type names, and an ambiguous connection-parameters type all disagree with what the mapper now offers. Because of this, the 075 adapters cannot be created for an external database given by its connection string. That includes a CSV file or folder. The model should compile again and pick the same adapter for each platform request as before, so external databases can be read.

The factory that creates a database adapter takes a requested process platform and a proxy flag. With a proxy, it maps a request for any platform onto the current process bitness and returns a ProxyDatabaseAdapter. Without a proxy, a request for any platform gets a SyncDatabaseAdapter in-process. A 32-bit request gets a proxy only in a 64-bit process. A 64-bit request gets the in-process adapter when the process is 64-bit. The logic is fine. It compares against ProcessPlatforms.Any, X86 and X64, and those names no longer match the enum this code binds to. That enum now spells them AnyCPU, x32 and x64.

I keep the branch structure exactly as it is and only switch to the new member names. Adding local aliases or a wrapper enum would just hide the mismatch. This file also imports both the SqlMapper.Databases namespace and the service namespace, and each probably defines a ConnectionParameters type. A using alias that points ConnectionParameters at the mapper's type settles which one is meant without qualifying every use. A sibling model file needs the same alias, and it also needs the rename of DataTypes.Int32 to DataTypes.Int where CSV values are typed by parsing. The service layer still needs a mapping between the mapper's schema and types and its own column types.

A test should create an adapter from a CSV connection string with ProxyAdapter=True. It should pin down that the schema is read-only and that an integer column is typed Int. It should also check that a blank header gets a positional name, that rows and the scalar count come back, and that an unknown table raises the TableNotFoundFormat message. Adapter selection for a 32-bit request in a 64-bit process is probably worth covering too.